The test for the first-purchase, eight-day and add-up purchase screens only opens each panel from lobby buttons and peeks at private fields through reflection. It never checks what a player actually sees or can do. The test should drive these screens through their UI. On the eight-day screen, the first day should be claimable and pay out its 200 gold. The add-up screen should show its caption and a day-one box holding the hero. Winning level 1-2 should bring up the first-purchase offer after the profit panel, and closing the offer should return to the level map.

Right now FirstPurchaseScreensOpen clicks the lobby buttons for each panel. It then uses Shown to read backing fields such as _firstPurchase, _eightDays and _addUpPurchase, and compares event ids (95002, 95003/95004) and a reward item id (10003). That shows the data arrived. It does not show that the labels render, that a reward can be taken, or that the first-purchase panel appears at the moment the game actually offers it. A screen with broken bindings would still pass.

I'm rewriting it to act like a player, using the helpers FreshWorld already offers: Click, RunUntil, Active, plus the Label helper. For the eight days, I wait until the Day1 row is active and Day0's rewards read "Gold x200". I take Day0 and dismiss UILuaCommonReward. Then I assert two things: the Got marker is showing, and playerInfo.Gold rose by exactly 200 from a value captured before any clicks. Capturing gold up front avoids any dependence on the starting balance. Waiting for Day1 to be active probably confirms the list has fully built past the first row before I click.

For the add-up purchase, I wait on the caption "Top up, get a hero" and open Day0's box. In UILuaDayPurchaseBoxShow I expect "Hero x1" and the "Day 1" label. Then I close both panels, so each section starts from the lobby.

The first-purchase panel is harder. Opening it from the lobby button doesn't prove the real trigger works. In the game it follows winning level 1-2, the Pve_Finish_ID level, after the profit panel. So I go through OpenLevelMap and WinLevel(1), assuming index 1 is level 1-2, which is worth checking against the WinLevel helper. I wait for Event0 named "First Purchase" with "Gold x1000", and assert UILevelMap is not active underneath. The key edge case is closing: the panel must return to the level map, not the lobby. So after Close I wait for the Level0 row and assert UIFirstPurchases is gone.

The test name changes to describe this flow. server.Stop stays at the end. The test should pin down the visible reward texts, the 200-gold gain, the claimed marker, and the win-to-offer-to-map ordering. Event ids no longer matter.